This part of the self-test no longer builds. The portal-resource helper, the food lookup and the feast-placing helper all take their shared state by reference, but the state types they name do not have the fields they read: a portal piece plus an inventory, and a player plus an inventory. Several other local checks in the file also lack state types for what they carry. The file should compile again and these self-test checks should run with no change to what they verify, so the test suite can be built and used.

The helpers pass their state around as small private structs taken by reference, the way qa, qg and um already sit at the top of the class. izk reads a.portal.m_resources and works on an inventory. izn reads a.p.GetFoods(). izo reads the player and also takes a feast-piece struct. Their signatures name td and tg, but those types do not carry the fields the bodies use, so izk, izn and izo fail to build. I still need to check whether anything else in the project uses td or tg before I leave them alone.

I could rewrite the helpers to take plain parameters. izn only needs a player, for example. But that changes every caller, and the callers' local checks build these state bundles anyway. It is simpler to declare the missing structs next to qa, qg and um, with exactly the fields the bodies use. Then I point izk at a struct with a Piece portal and an Inventory, and izn and izo at one with a Player and an Inventory. The feast piece gets its own struct, tl, which izo already names. The other local checks in the file get the same treatment: a forward vector, a solids count, a seed object, an inventory with a seed name, an ObjectDB with a failure counter, and the implicit rows as a list of (Implicits.Def, int, int, int, bool) tuples. The row filter needs a small class holding an id, whose predicate matches rows whose Def.Id equals it. The row selector goes in a partial class with a cached static Func slot and a method returning the tuple's fourth item, the rolled value, as a float.

Names must not collide with the other partial parts of SelfTest. Another file declares bzx, iw, bzs and similar names, which do not overlap. Because ih is partial, it is probably completed elsewhere, and that part should be checked for a clash.

The behaviour inside the helpers stays as it is. izn still returns null for a null name and skips foods with no item or shared data. izk still skips requirements without an item. The test of success is that the project compiles and the portal, food and feast scenarios run and report the same results as before.